Some comments in the local service wrongly call SAP data files "voids" instead of exports or tables, which misleads anyone reading the import code. The file also carries explicit using directives that the project likely already supplies globally. Tidy both so the code reads accurately.

In SapGuardLocalService the import-related comments say "voids" where they mean SAP exports. This appears in the summary on ClearAllDataAsync, in the empty catch that skips optional files, and in the summary of DetectFileTypeAsync. That last method really works out which SAP table a CSV holds from its headers, so "table" fits it better than "export". These are documentation fixes only and do not change behaviour. Readers trying to work out why a failed file is silently skipped should see accurate wording.

The top of the file brings in System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks explicitly. The code still needs Task, LINQ's Take and file IO. I only drop these if implicit usings are enabled in the project file, which I need to confirm. The check is that the project still builds. No unit test is needed because runtime behaviour does not change.